Running the Operations report from its filter dialog can fail, or filter wrongly, when the data layer behind it is a revision report. That layer also reads two extra numeric restrictions, and this dialog never supplies them. The dialog should always hand over valid "no restriction" values, so the report runs cleanly.

While filling m_dbLayer, OperationsReport_Form sets price, note, manufacturer and the other parameters from its own boxes. It never touches pExtraRestrict or pExtraRestrict2. The revision data layers read those two when they build their SQL. So when this form feeds one of them, those properties are probably left at Nothing or carry stale values, and the query either throws or adds a restriction nobody asked for. The form has no boxes for these two, so I can't bind them to user input. I'll set each one to a ReportParameterRestrictClass with an empty text, type Double and ">=". An empty value should mean "no restriction", which is neutral.

One thing needs checking: that the restrict class really skips an empty value rather than comparing against it. I'd rather set both explicitly here than make every data layer null-check them. A test should drive the dialog with a revision report type and assert that a result window opens, no error is recorded, and the row count matches the unfiltered data.